The AND logic block behaves like an OR: any single true input or bool property makes its output true. It should be true only when every readable input and every condition property (other than Inverted and Enabled) is true. Toggling the Inverted setting also does nothing visible until some other change makes the block run again. The output should update at once.

Right now the evaluation starts with result at false and ORs in each readable bool port. It only looks at the bool properties when no port gave true, and the first true property wins. The comments say the same thing, so this is OR logic sitting in a block described by AndDescriptors. I keep the structure and flip the logic. Result starts at true and each readable port is combined with &=. The properties are checked only when every port stayed true, skipping Inverted and Enabled, and the first false property breaks out of the loop. The waitingForBlocks handling for pending upstream ports stays as it is. With no readable ports and no relevant properties, the result is now true rather than false. That is the usual empty-AND meaning, and I want a test to pin it down.

Separately, OnPropertyChanged stores _Inverted and returns without calling Owner.ScheduleBlock, so a flipped inversion only appears on some later run. I schedule a run there, as every other property change already does. The NOT block's Negate and the other logic gate's invert flag have the same gap and get the same fix. Tests should cover all-true, one false port, one false property, a pending port, and an immediate output change after Inverted is toggled.